In Annihilate waves, a level with a single enemy spawn point spawns no bots at all, so the next wave never arrives. When spawn points are scarce, each wave comes one bot short. Every wave should spawn the requested number of bots, capped only by the number of spawn points.

The wave spawner copies currentLevel.spawnEnemyPoint into a list. It then randomly removes entries until num + 1 remain. After that it instantiates ai2 at every entry except the last, because the loop runs to list.Count - 1. With plenty of points this yields num bots. When the level has num or fewer points, nothing is trimmed, and the loop still skips one point. So a level with one spawn point produces zero bots, and the round stalls. I fix both ends rather than just the loop bound. I trim to num and iterate over the whole list, so the count is min(num, points). Otherwise I would spawn num + 1 bots whenever the level has more than num points, one more than requested.

The rest of the loop body, including the per-bot setup after instantiation, stays as it is. A test should shrink spawnEnemyPoint to one entry, clear a Kill wave, and assert that exactly one bot of the enemy team exists.